Several handlers in the margin invocation request form use the same one-letter local, `s`, for things that have nothing to do with each other. It holds the selected type in the type combo handler, the selected sub-type in the sub-type handler, and the grid row being edited in the update-previous branch. When you read or debug these handlers you have to work out each time what `s` refers to. I want these locals to have descriptive names so each handler says what it is working with. The behaviour of the form must not change at all.

Right now `CboType_SelectedIndexChanged` casts `cboType.SelectedItem` to `MarginInvocationReqTypeSC` and stores it in `s`. If that is non-null and the form is not in View state, it filters `ExternalMarginInvocationReqSubTypeSource` by `s.CPLEDGECODE`. When `bday` is true it preselects sub-code "10603", and it writes `s.CPLEDGECODE` into `Data.CINVOCATIONCODE`. `CboSubType_SelectedIndexChanged` casts the sub-type selection into `s` and then does nothing with it. In the `UpdatingPrevious` branch of the grid handler, `s` is `e.NewItem` cast to `MarginInvocationReqSC`. It supplies `beforeQty`, becomes `Data`, and its `CINVOCATIONCODE` and `CINVOCATIONSUBCODE` are used to reselect both combos.

The problem is only about readability. Three handlers use the same name for a type, a sub-type and a whole request row. In the grid branch this matters most, because `s` sits next to `oldItem` and `_Detailssc`, and `s.CINVOCATIONCODE` looks a lot like the `c.CPLEDGECODE` lambdas on the same line. I'll rename them to `pickedType`, `pickedSubType` and `currentRow`, which match what each one holds. I considered going further: inlining the casts, dropping the unused local in the sub-type handler, or pulling out the repeated "10603" lookup. I'm choosing not to, so that the change stays a pure rename that can be checked by reading alone. The unused `pickedSubType` could simply go. Keeping it leaves the handler's shape as it is, and the event wiring is outside this change anyway.

I have to rename every use within each scope. That includes the lambda captures inside `Where(c => c.CPLEDGECODE == pickedType.CPLEDGECODE)` and the two combo reselection lines in the grid branch. If I miss one, the stale `s` is no longer declared there, so the build fails and the miss shows up at once. `c` stays the lambda parameter, and none of the new names collide with a field or property in these scopes as far as the usages go. I should still check that the class has no member already called `currentRow` or `pickedType` that a local would shadow.

Behaviour should stay exactly the same, including the parts I'm not fixing here. `currentRow` is still dereferenced without a null check, just as `s` was. The "10603" lookup still runs against the unfiltered source. The null check on `ExternalMarginInvocationReqTypeSource` still applies only to the type combo. I'm deliberately leaving all of this as it is.

Since nothing observable changes, no new test is really needed. A good check is that the project still compiles. It would also help to confirm by hand, or with an existing UI test if there is one, three things. First, choosing a type outside View state still filters the sub-type list and sets `CINVOCATIONCODE`. Second, with `bday` true it still preselects "10603". Third, in `UpdatingPrevious` the row's quantity still ends up in `beforeQty` and both combos come back with the row's stored codes.